The real-name verification screen accepts names that contain only one Chinese character mixed with other characters. It also judges age from the birth year alone, so people can pass the age check before their birthday. Names should consist entirely of Chinese characters, and the age should count full years up to today. Only then is the minimum-age rule enforced correctly.

Right now the name check uses the pattern [\u4e00-\u9fbb] with Regex.IsMatch. That pattern matches if any one character anywhere in the string falls in the range, so a name like "a张b" passes once the length of 2 to 5 is satisfied. Anchoring it as ^[\u4e00-\u9fbb]+$ forces every character to be in range. The length check stays as it is.

For age, the code takes Substring(6, 4) of the ID number and subtracts that year from DateTime.Now.Year. Someone born late in the year counts as a full year older than they are. I'll take the full eight-digit birth date at positions 6–13 and parse it with ParseExact using the "yyyyMMdd" format. Then I compare it to DateTime.Today.AddYears(-PlatHelper.minyear): a birth date later than that cutoff means the user is underage. A birthday exactly on the cutoff counts as old enough.

ParseExact throws on an invalid date like month 13. I need to check whether the earlier ID validation already rejects those, and TryParseExact is probably the better choice if it doesn't. Tests should cover a name with mixed characters, a user whose birthday is today or tomorrow at the age boundary, and a malformed date.